In the direct-to handler, the local that records whether the clicked waypoint was already the flight plan's current target is named `flag`. That name says nothing about what it holds, which makes the later decision to close the route panel hard to follow. It should be given a descriptive name, with behaviour unchanged.

The handler compares `this.currentWaypoint` with `AppState.ActiveFlightPlan.CurrentTargetWaypoint` before running the direct-to logic. The comment explains why: the direct-to call can change the plan's current target. Much further down, after `SetMapChanged`, that stored boolean decides whether `RoutePanel.Instance` is closed and the method returns early, or whether the panel is left to refresh. Because the check and its use are far apart, the bare name `flag` forces a reader to scroll back to see what it means.

I am renaming it to `wasCurrentTarget`. The past tense matters, since the value reflects the state before the direct-to and not after. This is a pure rename: the comparison, where it is captured, and the null-checked close-and-return all stay as they are. No test needs to change. An existing test, if there is one, should still show that flying direct to the already-active waypoint closes the panel, and that any other waypoint does not close it.